Perk checks across the gameplay scripts still look up perks by bare numeric IDs such as 73, 214, 225 or 175. Nothing at the call site tells a reader which perk a number means, and a typo or a renumbered data table would fail silently rather than at compile time. Every perk lookup in the hat logic and the other weapon and bullet scripts should refer to perks by a meaningful name. Which perk each check targets, and how the game behaves, must stay exactly as it is now.

In the hat script, the tele-control helper tries perks 73, 74 and 75 in order with short-circuiting ORs, and the first that exists fills multiFloat. The Stay branch drops a hat trail on a timer when perk 225 is owned. Entering Go spawns a lightning field when perk 214 is owned. The Go acceleration is scaled by perk 175's float value and by perk 173's "Jzlsxl" entry. All of these are bare integers. The comments explain a few of them, but the numbers themselves carry no meaning. Other scripts have the same pattern: the spear bullet uses 130 and 138, the cannon perks use 117, 122, 124–126, 128 and 129, the bow arrow uses 101, 104, 105, 107 and 112, the music note uses 148 and 156, the axe uses 94, and RlOnUseSbzh compares a StaticDataPerk Id against 24.

My plan is to replace each literal with a named member of StaticDataPkPerk, for example Costume_Telecontrol_1..3, SmHat, LhHat, Uni_Jzlsxl and Uni_Jzgssc. Each value has to match the old literal exactly, and the type has to work wherever an int was accepted: in HasPerk, in TryGetPerkLogic (generic and inferred forms), and in the Id == comparison. A static class of int constants fits better than a C# enum here, because an enum would need casts at every call site and in the Id comparison. Making it an enum would mean changing PerkSystem's signatures, which is a larger step. I keep the names short and close to whatever naming the perk data uses.

The risk is entirely in the mapping. One wrong value quietly turns a perk off. The ordering of 73/74/75 has to stay the same, and the 101-before-107 precedence in the arrow is unchanged. Some comments still cite numbers like "perk 138"; they remain true, so I'll leave them. A test should check that every named constant equals its former ID, and that the hat's acceleration and trail behaviour with and without these perks match the previous results.